The list component in Tizen.TV.FLUX.Component has several small bugs.

When a wheel event arrives with no pressed key name, the wheel event counter keeps its old value, so later wheel handling starts from a stale count. Setup for item reordering bails out whenever the focused group has one item or fewer, even when edit mode is off. Resetting the arrow state can throw if there is no arrow manager. The FocusMoveOut event reports a key direction that has already been cleared, so listeners never see the real direction.

All four should behave correctly.

Today the wheel handler returns false as soon as wheelCoventPressedKeyName is null, but it leaves wheelEventCount untouched. A later wheel sequence therefore picks up a leftover count. I'll set the counter to zero before that early return.

The setup path treats "focused item is null, or bridge.GetItemCount for its group is <= 1" as a reason to skip the rest. That rule only makes sense for moving items, and moving only happens in edit mode. With edit mode off, the remaining setup should still run, so I'll make the check depend on editModeEnabled as well rather than restructure the whole method. I should confirm that the rest of that setup is fine with a null FocusedItem when edit mode is off. Separately, the move-completion path calls arrowManager.Reset directly. arrowManager is probably not created in every configuration, so I'll switch to a null-conditional call rather than add a guard block around the rest of the move logic.

The FocusMoveOut bug is an ordering problem. focusInfo.Reset() runs before the FocusMoveOut ListEventArgs is built, so focusInfo.KeyDirection is read after the reset. The existing comment even says so. I could move Reset() later, but the LongPressMode branch and the code in between probably rely on the reset having happened. Capturing KeyDirection in a local just before the reset and using it in the event is the smaller and safer fix. I'll also update the comment.

Tests should check that:
- FocusMoveOut's third parameter matches the direction that triggered the move.
- A single-item group outside edit mode still completes setup.
- The wheel counter is zero after a null-key wheel event.
- Finishing a move without an arrow manager does not throw.